Loading transaction lines fails whenever a line's Unit_Qty holds a fractional value such as 2.5. The list loaders parse it as a whole number and throw, so the whole list is lost, including the not-sent list. Fractional unit quantities need to load correctly in every place that reads them, the way getObject already does.

The two list loaders read Unit_Qty with Int32.Parse on the row's string value. getObject reads the same column as a decimal, so the property probably already holds decimals. A stored 2.5 therefore throws a FormatException in the list paths and aborts the entire list. One of those lists appears to be what NotSentList returns. The fix is to parse with Decimal.Parse in both loops, matching getObject. Rounding or truncating to an integer would hide the problem and lose the real quantity. This does not add a NULL guard: Unit_Qty, like Item_qty, still throws on NULL, and I leave that as it is.

The same integer assumption sits in two price helpers elsewhere. They read Unit_Qty with cRow.Int and divide Item_Price by it, so they also need cRow.Dec and a decimal local. Their guard that falls back to 1 when unitQty is not above zero keeps working with decimals. A test should save one line with Unit_Qty 2.5m and check that both the full list and NotSentList return 2.5 for it, next to 6 for the other line.